The BLL query methods for CongTrinhXayDung filter records by status using the DaDuyet ("approved") field rather than the general record-status field. Each of these methods takes a bStatus argument and is meant to return only records in that state. Because the filter points at the wrong column, the results depend on approval instead of record status, and that is now out of line with the other managers, which filter on TrangThai. Every status-filtered lookup for this entity should filter on TrangThai. The file should also stop importing namespaces it no longer uses.

In this manager every filtered fetch for CongTrinhXayDung builds a predicate filter with the same line in its Predicate region: a CompareValue on CongTrinhXayDungFieldIndex.DaDuyet, equal to the bStatus parameter. That holds for each of the roughly ten methods in the file. So a caller asking for records with a given status actually gets records whose approval flag matches that value. Those are not the same idea. DaDuyet reads as "approved", while bStatus in the rest of the BLL stands for the record's lifecycle status.

The cause is probably naming drift. The other managers changing alongside this one filter their own entities on different fields: CongTrinhXayDung on Status, ThongTinChuongTrinhDat on bStatus, and BienDong on CapNhatThongTinHDKT. All of them are being moved to one field, TrangThai. This file is the same entity, CongTrinhXayDung, handled through a filter-style predicate rather than a bucket. It has to match, otherwise the two code paths for one entity would apply different status semantics. I'm assuming the DAL's CongTrinhXayDungFieldIndex now exposes TrangThai. If it doesn't, this won't compile, so the generated DAL needs a check. Whether DaDuyet still exists there also needs a look.

The fix is to replace the field index in each predicate and nothing else. Each method's signature, sort/prefetch regions and adapter usage stay exactly as they are. I considered pulling the predicate into a shared helper, because the same line repeats in every method. I'm leaving it duplicated: the file follows a template-per-method pattern like its siblings, and a helper here alone would make it the odd one out. Keeping the change mechanical also keeps it easy to review against the other managers.

I'm also dropping the using directives for PRIRAVIA.DAL.DaoClasses and PRIRAVIA.DAL.InheritanceInfoProviders. The sibling managers are shedding DaoClasses, CollectionClasses and TypedListClasses imports too, which suggests the DAL is now adapter-only and those namespaces may no longer be generated. Nothing in the predicate code here relies on them. Other parts of the file still need a look to confirm that no type from those namespaces is referenced, because a stale using would break the build if the namespace is gone.

There are some edge cases. TrangThai must have a type compatible with bStatus, since CompareValue is typed loosely and a mismatch would only show up at query time, either as a SQL conversion error or as silently empty results. Existing data also matters. Rows whose DaDuyet was set but whose TrangThai was never populated will now fall out of or into results differently, so callers that implicitly relied on "approved only" behaviour may see more rows. That is intended, but UI screens that meant approval should be checked and should filter on DaDuyet explicitly where they need it.

A test should seed CongTrinhXayDung rows where TrangThai and DaDuyet disagree, for example TrangThai true with DaDuyet false. It should then call each status-filtered method with bStatus true and false, and assert that membership follows TrangThai alone. One case per predicate method is worth having, since each line was edited independently and a missed one would keep the old behaviour.